When class files are copied, files whose names begin with "icon" or "help" (for example icon.png) are never picked up, because the row has no attribute with that exact name. These files should match the folded "icon" and "help" columns. Also, constructing the copy control from a plain Item should not lose the item when it is not an ItemList.

The file-selection loop walks cls.Dir.Files and calls row.GetBool with the lower-cased file name. The comment already admits that folded names such as icon.png only match when a row attribute has that exact name. The row probably exposes single "icon" and "help" columns, so these files are silently skipped. My fix is to fold the key: if the lower-cased name starts with "icon" the key becomes "icon", and if it starts with "help" it becomes "help". The original file.Name is still what gets returned. I'm keeping the prefix check narrow rather than adding a general mapping table, because those are the only two folded columns the comment describes. One edge case is that any file beginning with "icon" or "help", such as helper.txt, now folds too. I'll update the comment to match.

Separately, the constructor that takes an Item does `item as ItemList` before calling Init. A non-list Item turns into null there. I'll pass the item straight through. It still needs a look whether an Init overload accepts Item and what it does with non-list items. Tests should check that icon.png and help.html are returned, with their original case, when the "icon" and "help" columns are true. They should also check that these files are left out when those columns are false.